Several test classes each carry their own private copy of a reflection helper that reads a window's private field, and some also have one that invokes a private event handler. The copies differ slightly in signature and in what they pass as sender. The tests should share a single implementation so the copies cannot drift.

In this test class, Field<T> reads a non-public instance field by name, and Call invokes a non-public handler, passing the owner itself as sender and EventArgs.Empty as arguments. HypertextTests, LibraryTests, VerseTests and the search tests each define their own Field. The search tests' version is typed to SearchWindow only. HypertextTests builds an ad hoc click lambda that passes null as sender. I plan one internal static class holding Field and Call, brought in through a using static directive, so call sites keep reading Field(...) and Call(...) unchanged. That is lighter than a shared base class, which the test classes' fixture constructors would have to thread through.

One edge case is the sender. HypertextTests' btnBackPage_Click and btnNextPage_Click would now receive the window instead of null, so those handlers probably need a look to confirm they ignore the sender. Files that no longer use reflection directly, such as the search tests, can drop their System.Reflection import. The existing tests are the check: they should still pass with the shared helpers.